Maintenance setup no longer works with the way the build lays out its files. The device broker and the package worker now ship in their own DeviceUpdates and PackageUpdates folders beside the app, each with the supporting files it needs to start. The app still looks for both programs directly in its own folder, so it concludes it cannot provision maintenance and cannot launch the elevated broker install. Setup should find the helpers where they actually ship, so that administrators can install protected maintenance again.

Right now CanProvision checks for the broker and the package worker directly under AppContext.BaseDirectory. The install path starts the broker from that same spot, elevated through runas, with the working directory set to the app folder. The build now puts each helper in a subfolder: the broker in DeviceUpdates and the worker in PackageUpdates. So the existence checks fail and the process start would point at a file that isn't there.

I'll add one private Broker property for the broker's path under DeviceUpdates and use it in both CanProvision and the ProcessStartInfo. That way the check and the launch can't drift apart. The working directory becomes the broker's own folder, not the app folder. The broker's install step takes its own base directory as DeviceUpdates and reaches the worker through "..\PackageUpdates". It copies every file in each folder, so it depends on the worker folder sitting beside DeviceUpdates under the app. CanProvision checks the worker at AppContext.BaseDirectory\PackageUpdates, which matches that layout. The worker path is only used once, so it is built inline rather than given its own property. Putting the folder names in DeviceBrokerProtocol is another option, but they describe the app's packaging, not the protocol, so I'm leaving them here for now.

A test should check three things. CanProvision is true only when both helpers are in their subfolders. It is false when either one is missing, or when they sit flat in the app folder. The start info should target DeviceUpdates with a matching working directory and still pass "--install" and the SID.